The shop restore test, where a purchase signed with a foreign key is refused, reaches into the Android-specific `AndroidEmptySettings` overlay and drives it by hand. It should go through the same button presses a user would. It should still prove that restore reports nothing and the settings panel closes by itself.

Right now, after pressing Settings, the test looks up `AndroidEmptySettings` with `FindObjectOfType` and calls `MakeItTransparent`. Before checking that `ShopSettings(Clone)` is inactive, it calls `ReadyForDisabling` on it. That ties a shop test to a platform-specific helper, and the lookup would probably throw if no such object exists in the host. It also means the final `activeSelf` check may pass only because the test prepared the panel itself, not because the app closed it.

I'll drop both calls instead of wrapping them in a null check. A guard would keep the hidden setup wherever the object exists, and the assertion would still not show what the app does alone. Nothing else should need to change, but I still need to confirm that the shop settings panel really closes on its own after the restore. If it doesn't, the panel assertion will now fail, and that is the behaviour this test is meant to catch. The test should keep checking three things: the "No purchases to restore" text, `SaveShop.proVersion` staying false, and the panel ending inactive.